The ruin door in front of the seed-bag creature is covered by two separate tests. The puzzle tests build their own stripped-down copy of the creature and door just to check the door. The creature tests drive the real scene but only look at the creature. I want one place to cover the whole story: the door visibly smacks, opens, drops its collider and obstacles, reports puzzle progress once, comes back open after a reload and ignores later hits. Keeping two rigs in step is fragile.

The creature test already hits the door twice with Damage and checks that the murmel plays DoorAlert0 and then DoorOpen, that the holo map is thrown, and that the reload path brings the creature back in AfterSeedBagIdle. It never looks at the door itself. The door's own effects are checked only in the puzzle test that uses the RuinDoor helper. That helper hand-assembles a SeedBagMurmel with its body, face, shadow and room parts, plus a door wired to a logging listener. It is a second model of the same scene, and it can drift from CreatureRig.

I would rather make CreatureRig.RuinDoor the single source of the door and drop the puzzle-side helper and its test. The door then needs a listener that the creature test can inspect. I will give it a hook object as listenerObject, with funktionName set to "PuzzleProgress", and read the hook through Heard. Setting that up in the rig means every creature test that places the door gets it the same way. The rig's summary comment should say the opening is heard by a hook.

The test should pin down several points. After the first hit, the collider is still enabled, Smack is playing and the hook has heard nothing. After the opening hit, SmackOpen is playing, the collider and obstacles are both off, and the hook has heard exactly "PuzzleProgress 1". On the reload path I need to keep the returned door. SmackOpen should sit at normalizedTime 1, the collider and obstacles should still be off, and a further Damage should produce no message. That last check stops a reloaded door from reporting progress a second time.